Municipalities can only be looked up by passing a UF object, and two Municipio instances with the same name and state do not compare as equal. Callers that hold only the state's acronym, or that compare or match municipalities in lists, need both to work.

Today Municipio can only be fetched with BuscarPorUF, which takes a UF object. Equality is by reference, because Equals and GetHashCode are not overridden. Code that carries only the acronym, such as a text field holding the state, would have to build the UF itself first. Lookups like selecting an item in a list, or checking whether a vehicle's or organism's Municipio matches one loaded fresh from the database, fail even when name and state agree. I am adding BuscarTodosUF(siglaUF), which resolves the acronym through UF.Obter and delegates to BuscarPorUF. That keeps a single query path instead of a second SQL.

For equality, I compare Nome and UF?.Sigla, using the null-conditional so a missing UF on either side does not throw. Two municipalities with no UF and the same name count as equal. The hash uses only Nome, with a fallback to empty when Nome is null. That is consistent with Equals, because equal objects share a name. A test should check that the same name with different UFs is unequal, that null UFs are handled, and that hashes match for equal instances.